When the builder fills slots for a panel's fabric/wood/open (FTC) type, the pads it places carry a different inside/outside location label than the one the rest of the form tests against. Other parts of the builder, such as the side scans and the colour handling, use a single inside/outside naming. Pads placed by this routine therefore do not line up with those checks. The FTC placement should mark its outside and inside pads with the same location values used everywhere else, so they are treated as being on the right side. The inside pad's catalog lookup should keep working as it does now.

For each FTC type this code places pads into free slots. `FindAvailableTileIndex` returns 100 when no slot is free. Fabric/Fabric, Fabric/Wood, Wood/Fabric and Wood/Wood each place an outside pad first, and then an inside pad only if a second slot is found. Open/Open takes a single slot, places an `Open_PT` pad on the outside, and puts the open back against it with `PlaceGlazeOpenBack`. Inside `PlaceFTCPad`, after `SnapTileIntoPlace`, a pad whose location is the inside value triggers a catalog read with `GetCatalogReader(..., "36", ...)` when `boolCatalogView` is set. Today those locations are `PanelLocations.Outside_unit` and `PanelLocations.Inside_unit`.

The problem is that the project has grown several names for the same two sides. `Inside_Panel`, `InSidePanel`, `FrontSide`, `Backside`, `Front` and `Right_Handed` are all being folded into one `Outside`/`Inside` pair (plus `None_TL` for the non-side case). The `_unit` names are one more variant. If this routine keeps writing them, the pads it places will not match checks that now compare against `Inside` and `Outside`. Examples are the per-level pad scans and the `Technolegy_Fab` ported-side detection. The result would be pads that are placed and visible but land on no side.

I considered keeping the `_unit` members as aliases that share a value with the canonical ones. That would leave two spellings in circulation and undo the point of unifying them. Mapping them at the point of comparison would spread the same confusion further. The cleaner fix is to have the FTC routine pass `Outside` and `Inside` directly. The check inside `PlaceFTCPad` also has to compare against `Inside`; otherwise the catalog lookup for the inside pad silently stops firing.

The behaviour that must stay the same is the ordering and the slot limits. With no free slot nothing is placed. With one free slot only the outside pad goes in. Open/Open never places an inside pad through this routine, so the inside-only catalog branch in `PlaceFTCPad` does not fire for it; that branch keeps its own `boolCatalogView`/`RunCatalog` handling after `PlaceGlazeOpenBack`. I still need to look at the enum definition and search for any remaining `Outside_unit`/`Inside_unit` references. I also need to check whether location values are saved anywhere as numbers, because renumbering the enum could misread older saved layouts. Finally, I should confirm that the tile's `PanelLocation`, which `SnapTileIntoPlace` receives, is taken from the `Location` argument.

A test should run each FTC type with zero, one and two free slots. It should assert which tile types land where, and that they carry `Outside` and `Inside` respectively. It should check that only the inside pad triggers the catalog read when catalog view is on. It should also check that placed pads are then picked up by the side scans, such as the inside/outside pad level arrays, under the same location values.